In the routine that loads Astro Bank API settings from the utilities list, the dictionary that collects the test and production values goes by the generic name `tmp`. Readers of this long nested block cannot tell what it holds without scanning all the additions. It is also easy to confuse with other short-lived locals nearby. I want the local to have a name that says it holds utility settings, so the code reads clearly. Behaviour must stay exactly as it is: the same keys, the same lookups, the same handoff to the global settings, and the same abort when a row is missing.

Inside the check that `utils` is non-null and non-empty, the code builds a `Dictionary<string, string>` named `tmp`. It fills it with twenty entries. For each of ten utility keys (`astroBankApiURL`, `client_id`, `client_secret`, `grant_type`, `scope`, `username`, `password`, `POSTToken`, `POSTInitiatePayment`, `POSTSubmitPayment`), it looks up the test row and the production row with `utils.Find` filtered on `utilityKey` and `isProduction`. It stores the test value under the plain name and the production value under a `PRODUCTION_` prefix. The URL key is stored under `astroBankApiURI` rather than the name it has in the list. It then hands the dictionary to `Global.getInstance().setUtilities` and continues into the trace branch.

The problem is only readability. `tmp` tells the reader nothing about what the dictionary holds, and this block sits deep in nested braces where context is scarce. Renaming the local to `tmpUtils` ties it to the `utils` list it comes from and to the `setUtilities` call it feeds. Someone skimming the method can then follow the data without counting `Add` calls. I am keeping the "tmp" part because the dictionary really is a short-lived staging object that exists only to be passed to the global instance.

I considered two heavier refactors, but neither belongs here. One is folding the twenty near-identical `Add` lines into a loop over key names. The other is moving the lookup into a helper that reports which row is missing. Both change the control flow, and the existing comment spells out a behaviour that depends on it. A missing test or production row makes `Find` return null, dereferencing `utilityValue` throws, and the surrounding catch aborts the run before any transfer is sent. A rewrite could quietly alter that, for example by skipping a missing key or substituting a default. That is riskier for a payment path than a naming fix warrants. A plain rename keeps every lookup, every key string and the `astroBankApiURI` mapping exactly as they are.

The edge cases are about scope rather than logic. I need to confirm that no other local named `tmpUtils` is already in scope in this method, including outer blocks, lambdas and later sibling blocks. In C# a clash in this block or an enclosing one would be a compile error, or in a nested case a shadowing error, so the build will flag it; a separate sibling block may legally reuse the name. I also need to make sure every use of `tmp` inside this block is updated, including the `setUtilities` argument. A later unrelated `tmp` elsewhere in the method, if one exists, probably needs a look to be sure it is a separate variable and is left alone. The comment about missing rows stays unchanged and remains accurate.

Nothing outside this block has to change. The variable is local, and consumers read the settings through the global instance by dictionary key, not by the local's name. No other files are involved.

For testing, this should be a pure no-op in behaviour. A useful test would capture what reaches `setUtilities` from a utilities list with both rows for every key. It should pin down that exactly twenty entries arrive, with test values under the plain names and production values under the `PRODUCTION_` names. A second case would drop one production row and assert that the run aborts through the catch without sending anything. If such tests already exist, they should pass untouched. If not, they are worth adding before anyone attempts the larger cleanup I am deliberately deferring.